In the tutorial controller, the callback that runs once a UI element becomes visible uses unclear local names like `cp` and `cceder` for the trigger components it removes. The code is hard to read. The names should say what each component is, with no change in behaviour.

In HangarTutorialController, the callback subscribed to the first FixedUpdate of the added component looks up the ObservableVisibleTrigger and the ObservableFixedUpdateTrigger on uiElement and destroys each one if it is present. It keeps those two lookups in locals named `cp` and `cceder`. What those names stand for is unclear, so a reader has to go back to the GetComponent calls to tell the two apart. I'll rename them to `visibleTrigger` and `fixedUpdateTrigger`, after the component types. The same names are going into the matching Combat2 code, which keeps the cleanup pattern consistent across files.

The change is only a rename of locals inside the lambda. The null checks, the Destroy calls, the Take(1) subscription and the 0.1-second wait described in the comment that follows all stay as they are. There are no edge cases and no callers to update. No new test is needed, because behaviour is unchanged. The existing tutorial flow should still step through as before.